When I click a row in the factory data grid, the detail panel does not show the row's stored body value. The mode combo is filled correctly, but the body combo next to it comes up empty. If I then press Update without touching anything, the form works from that blank body instead of what is in the database. After a row loads, the body combo should show the saved value (for example "TW-SGS"). Updating an unchanged row should then go through with no message. Loading a row must not quietly lose data.

The row-load code fills the detail controls from drFACTORY_DATA in a fixed order. It sets the FACTORY_O combo and text box, then FACTORY_S. Only after those does it set FACTORY_M, inside a try/catch that resets the mode combo and its text box if the value cannot be applied. Choosing a mode reloads the body list and empties it. So by the time FACTORY_M is assigned, the body value already put into ComboBoxFACTORY_DATA_FACTORY_O1 is wiped out. That matches what users see: the mode is correct and the body is blank. I am reading the body as the O combo, which is what the test checks. Whether FACTORY_S is also affected by the reload still needs a look.

The simplest fix is ordering. I move the whole FACTORY_M block, with its try/catch and DBNull check unchanged, ahead of the FACTORY_O block. Then any list reload happens first, and the stored body value is applied afterwards. I will add a comment saying the mode must come before the body, so nobody reorders it later. I could instead suppress the mode's change handler while loading, or re-apply FACTORY_O after the mode is set. Both would spread the fix into the event wiring or duplicate assignments. Reordering keeps one assignment per column.

There is an edge case. If the mode value is rejected, the catch sets SelectedValue to -1. That may still trigger a reload. Since that now also happens before the body is set, the body should survive it. The four columns converted without a DBNull check stay as they are.

The test should click row 0 and assert that the mode text is as expected. It should then assert that ComboBoxFACTORY_DATA_FACTORY_O1.SelectedValue equals "TW-SGS". After that, it should click ButtonFACTORY_DATADoUpdate with no answer dialogs and reload the row before the existing edit steps continue.